In the Amazon upload flow, the inventory step stores its upload result and feed submission id in variables whose names are generic or misleading. The result looks like a general upload result, and the id reads like inventory data. These steps are easy to confuse. I want clear, step-specific names and no change in behaviour.

Right now the inventory section calls MWS.Upload with the inventory XML and the "_POST_INVENTORY_AVAILABILITY_DATA_" feed type. It keeps the return value in UpResult and the out value in _Inventory. That out value is the feed submission id: it goes into a Session on UploadReport.Inventory, with 0 on failure and 10 on success, and the success log prints it as "FeedSubmissionId:". The name UpResult sounds like the result of the whole upload, not this one feed. The name _Inventory suggests inventory content rather than an id. The price step follows right after, so the names make it easy to mix up which feed a value belongs to. If UpResult is already declared earlier in the same method, reusing the name here would probably also clash, which I need to check.

I'm renaming them to InventoryResult and _InventoryId and updating every use in both branches. I'm only renaming, not introducing a shared result variable, so each feed keeps its own clearly named values. The comparison against INF_Mws.Result.UploadBasicProFaile, the Session values, the reported result and the log texts all stay exactly as they are. Nothing outside this block refers to these locals, so the check is simply that it compiles and the reports and logs come out as before.